Quitting the app currently throws away any commands still queued in the connection manager's command pool. That is test-harness behaviour sitting in production shutdown code. The wanted outcome is that production quit no longer clears pending commands, while client tests still start each run with an empty pool.

Right now ConnectionManager.OnApplicationQuit stops the ping timer, disables SocketThread reading, locks commandPool and clears it, then closes the socket. The clear is there so that leftover commands from one ClientTest don't leak into the next one: the pool is static, and it outlives each test's Host. I'm taking the clear out of OnApplicationQuit, so the isolation has to move into the test base. In ClientTest.Dispose, after Host.Quit, server?.Stop() and the existing sleep, I reach the private static commandPool field by reflection, cast it to ArrayList and clear it under its own lock, the same way the old code locked it.

Reflection keeps any test-only reset API out of ConnectionManager. The downside is that a rename of the field, or a change to its type, will only fail at runtime in Dispose. That failure is loud, though, not silent. The clear runs before Assert.Empty(Host.Exceptions), so cleanup still happens when that assertion fails. A test should check that a command queued but never consumed in one test does not show up in the next.